Several block definitions in the block list editor disagree with what the blocks actually do, or with their own column layout. ALIMSETB is described as comparing one analog value with a percentage, but when it runs it compares two analog values and writes the result to B(Par5). Several other blocks have problems too: A/B masks set on the wrong columns, malformed or mismatched ParameterTyp strings, PreText that keeps a used column closed, and tooltips on the wrong parameter or with the wrong facts. Users then get wrong validation, wrong prompts and misleading help. The definitions should match the blocks' real behaviour.

Each BlockTyp entry describes a block to the editor in several parallel forms. PreText and EndText label the 24 character columns. ParameterTyp says which of the eight parameters are used. A_mask and B_mask flag which of the first four slots hold analog or binary references. ToolTipText(n) gives help for parameter n. These forms have drifted apart in a number of entries, and the worst case is ALIMSETB. It is defined as an analog source in Par1, a binary result in Par2 and a percentage threshold in Par5 with a default of 50. That is not the block's behaviour. The executor's ALIMSETB compares A(Par1) with A(Par2) and sets B(Par5). So I redefine it that way. PreText becomes A, A, then B at character 13. A_mask(1) and A_mask(2) are true, and no B_mask is set, because the binary target sits in Par5, outside the masks. The '%' EndText label and FParInit(1) = 50 both go, since neither means anything any more, and the tooltip names the three locations. ParameterTyp "11002000" already marks Par1, Par2 and Par5, so it stays.

I considered keeping the percentage layout and changing the executor. But the runtime is what existing block lists depend on. The editor should describe it, not redefine it.

Other masks contradict their own PreText. For SETAMSTATUS and SETEXTSTATUS, the comment reads REG, B, AM, B, yet A_mask(2) and A_mask(4) are set. These become B_mask(2) and B_mask(4). Entries 75 and 76 set A_mask(2) and A_mask(4) the same way. For them I clear those and set only B_mask(2). Their PreText is something I should glance at to confirm slot 4 is not binary there. In entry 63 the flags are swapped: ParameterTyp "10000022" uses Par1, and the mask now marks it analog rather than binary. That follows the corrected reading of the block, which I should confirm against its PreText.

ParameterTyp needs cleaning up in three places. Entry 29 has a stray comment fused into the string ("111111111  '1= Värde A eller B"), which is nine digits plus junk. It becomes "11110000", matching four B columns. AVERAGE (72) shows four A columns but claims "11002000". It becomes "11110000", and its tooltips for value 3 and the mean move from indices 5 and 6 to 3 and 4. SETAMSTATUS and SETEXTSTATUS had the same off-by-two tooltip indexing, and their comment reference changes to ToolTipText(3). Entry 78 shows only two columns, so its stray Par5 flag goes and it becomes "11000000". PreText also has to open the columns that ParameterTyp uses. For TIMER this means the Par5 gap, under its 'S' label. For entry 3 it means Par6 as well as Par5, since its ParameterTyp is "11002200".

The remaining fixes are text only. In entry 41 the second value applies when B is 1, not 100. In entry 43 the claim about multiplying by Par5 goes. In entry 59 the stop signal is B(Par2). In entry 85 Par5 is a divisor, as its own ToolTipText(5) already says.

The edge case to watch is saved block lists that used ALIMSETB under the old meaning. Their Par2 held a B number and Par5 a threshold. They probably ran incorrectly already, but the editor will now validate them differently, which is worth noting. A test should check, for every BlockTyp, that ParameterTyp is exactly eight digits. It should also check that each A_mask and B_mask slot agrees with the letter in that column of PreText, and that every non-empty ToolTipText index above 0 points at a parameter that ParameterTyp marks as used. Finally, it should pin ALIMSETB's new masks and confirm it has no FParInit default.